The two Contact Us tests each start their own play session to check one side of the same feature: the mail sent with no save files, and the mail sent after a game is saved. This duplicates setup and never shows, within one game, that the mail attaches whatever save files exist at the moment it is sent. One test should cover both cases in a single session.

Right now ContactUsAsksThenWritesTheMailWithTheSaveFiles saves to slot 1, leaves, then sends a mail and checks that the first file in the outbox names save1.sav as an attachment. ContactUsAsksThenWritesTheMailWithNoSaveFiles opens Contact Us, shows the screen, cancels, opens it again and confirms. It checks the prompt text, that there is exactly one mail, and that the mail has no "Attachment" line. Each one pays for a full PlaySession start. Neither checks that a later mail picks up a save made after an earlier one, so a list of save files cached at startup would get past both.

I'll merge them into one session that runs in order. First the prompt, the cancel and a confirm with no saves. Then save to slot 1 and leave in the same run. Since the save comes after the mail, the outbox should still hold exactly one file, and it must have no attachment. A second run sends another mail, and that one must attach save1.sav. With two mails in the outbox I can't rely on the order of Directory.GetFiles, so I'll read them by name, mail1.txt and mail2.txt. That assumes the outbox numbers its mails in sequence, which is worth checking before I depend on it. The prompt check on "Send us an e-mail with your save files?" stays as it is.